The early repayment info from the debt-info handler carries only aggregate figures such as charge amount, remuneration fees and liquidation amount. The payment list the backend already returns gets dropped. Callers need those individual payment entries along with the totals, so the early repayment info should include them.

Today the handler builds an EarlyRepaymentVariable from the backend result. It parses ChargeAmount and RemunerationFees after trimming them. It parses TotalAmountRpy into LiquidationAmount without trimming. Each of these becomes null when the string is empty. The result also carries a PaymentList, but nothing copies it over, so consumers never see the per-payment breakdown. The fix is to assign result?.PaymentList to the EarlyRepayments property. I keep the null-conditional so a missing result still gives null instead of throwing, which matches how the other fields handle it.

I am assigning the list as is, not mapping or filtering it. That only works if the property type of EarlyRepayments matches the type of PaymentList, and I still need to check that. A test should cover three cases: a populated PaymentList comes through intact, and both a null result and a null list leave EarlyRepayments null while the other fields keep their current values.